The keyboard-type value converter crashes with a null reference when the bound value is null. This can happen in either direction, for example during binding setup or when no keyboard is set. A null binding should not throw; the converter should fall through gracefully.

Convert calls value.ToString() directly, even though value is declared as object?. A null binding value throws NullReferenceException before the comparisons against "Numeric" and "Text" run. ConvertBack does (value as Keyboard).ToString(). That throws when value is null, and also when value is not a Keyboard, because the as cast yields null. Bindings commonly pass null while the page initialises, so this is a real crash path.

The smallest fix is null-conditional access in both places. In Convert, a null value then compares as null against each string, matches neither branch, and reaches whatever the existing fallback after the else-if returns. I'm not changing that fallback here. ConvertBack returns null, which fits its object? return type. I'm not changing the parameter annotations on ConvertBack. Tests should cover Convert(null), ConvertBack(null), ConvertBack with a non-Keyboard value, and that "Numeric" and "Text" still map correctly.